The timeline dialog no longer builds against the current chart and spline settings. It still uses old names for the spline point look-at mode and for the InfoStand dataset type. Some callers invoke the cancel-button toggle with no argument, which it does not accept. When a chart animation event is edited, the label in/out time sliders are filled from the wrong property of the event, so they do not show the stored times. I want the dialog to compile again, show rotation and chart-type controls correctly, and show the saved label times.

The dialog controller has drifted from the types it uses. The spline point branch hides PointRotation unless `splinePoint.lookAtMode` equals `LookAtMode.NONE`. The look-at mode now lives in `IVE_Settings.SplineLookAtMode`, whose member is `None`, so that comparison needs the new name. The rule itself stays the same: rotation is editable only when there is no look-at. ShowLabelTime compares `cluster.Type` against `BelneTec.DataSetType.Infostand`, but the enum spells it `InfoStand` (its members are InfoStand, Graph, Bar, Pie). I only fix the casing there. The logic that swaps the content and infostand containers, and shows the pie and bar mode drops, is already correct. ChartEditController and IVE_Timeline are moving to `DataSetType.InfoStand` in the same way, so the name stays consistent across the project.

The chart animation branch parses `chartAnimation.Value` as a "Vector" to fill LabelInTimeSlider and, when a second entry exists, LabelOutTimeSlider. On the save side in TimeLineAction, an InfoStand cluster writes the random-score flag into `Field` and clears `Value`. So the event's properties are split by meaning, and the label in/out times are probably stored in `Field` on the non-InfoStand path. I should confirm that the save branch really writes them there before I switch the read to `Field`. Otherwise the dialog and the action would disagree again. Reading `Value` would likely parse an empty or unrelated string.

ShowCancelButton takes a required `bool mode`. Callers elsewhere probably call it with no argument, meaning "show", so I give `mode` a default of true rather than touching every caller. IVE_Timeline does the same for `Stop`. Existing calls with an explicit value behave as before. A test should pin down four things. A spline point with look-at None shows the rotation field, and any other mode hides it. An InfoStand cluster shows only the infostand container. A saved chart animation reopens with the same in/out slider values. A bare ShowCancelButton() call displays the button.